Combat training, which opens once the tutorial is cleared, can be started and played, and a player who falls there stands again at full health. But winning the training is not pinned down end to end. Nothing checks that a win marks the training as cleared on the server or that the training's reward is paid. Players should see a win against the AI rival recorded as a cleared scenario (20001) and receive the training's gold reward on top of the match's own gold. That is how clearing training pays off, and a quiet regression there would go unnoticed.

The existing scenario test opens combat training after the tutorial and waits for the Ingame scene with the match playing. It sets the player's Health to 1, searches until it meets something and strikes. It then asserts the player is not Dead, the match has not Ended, and the health label reads full again. It stops there, so the winning path of the training match is never exercised. The server side of clearing training and paying its reward probably needs work alongside this, since the test only passes once both happen.

I will extend the same test rather than write a new one, because reaching a live training match is costly and the fall-and-recover step leaves things in exactly the state I need. After recovery I record Play.Me.gold. I take the rival as the one player in match.Players that is not me, using System.Linq's Single. I drop its Health to 1 and move it onto my FieldType so the next search meets it. I wait for Ingame.inst.game.gameStatus to return to Idle so the previous fight has fully resolved before I search again. Then I strike with the combat command button, wait for the GameWinEffect panel to be fully shown, and press its button. The earlier comment claimed the player meets its rival, but the search only meets something, so I will reword it to not overclaim.

The assertions should pin two things. First, clearedScenarios comes to contain 20001 within a bounded wait. Second, gold has risen by at least 1000. I use ">=" rather than equality because the match itself also pays gold, and I don't want to couple the test to that amount. The method name and summary comment grow to say the win pays.